The letters (ofícios) screens address mail to a student and their guardian, but the global services can't read or update a student's addresses today. There is no way to look up a student by process number and get their own address with postcode, plus the father's and mother's address, postcode parts and locality. Nor is there a way to save corrections back. Addresses shown for a letter then can't be fixed in place, and letters may go to stale addresses. We need that lookup, and a save that stores the addresses, updates the photo only when one is supplied, and records the change in the log.

The student service currently offers only the student search built on the Procura query. That query returns identifiers, class, school and a result message, but no address data. The guardian side is being given its own read and save for residence and postcode, keyed on the guardian id. The student side needs the same pair. It should be keyed the way the letters screens know the student, which is by process number for reading and Pk_Aluno for writing.

I'll add a small class holding Pk_Aluno, Residencia, Id_Codigo_Postal and the father's and mother's Morada, CP4, CP3 and CPLocalidade fields. I'll keep the column list in one constant, but the SELECT and the class can still drift apart. Reading with Dapper's Query and First() means an unknown process number throws rather than returning an empty object. That differs from the guardian read, which falls back to an empty DTO. I think that is acceptable here, because the callers come from a student who is already listed, but it is a behaviour to keep in mind. The save is a single UPDATE bound directly to the object's properties, filtered on Pk_Aluno. I could fold the photo into the same statement, but then every address-only save would overwrite Foto with null. So the photo gets its own UPDATE, run only when the byte array is not null. Both run on one connection opened with Connections.Open("InovarGlobal"), like the neighbouring code.

Logging goes through EnsinoBasico.LogService with the caller's user name, IP and a caller-chosen log key. This mirrors the guardian save, which logs under "Matricula". I create the log after the using block, so a failed update throws before anything is logged. The remaining parameters in the signature follow what the callers probably pass. Whether they should affect the save still needs a look at those callers.

A test should seed a student with a process number and postcode. It should check that the read returns the student's residence and the parents' address fields. Then it should save changed addresses with a null photo and confirm that the columns change while Foto stays untouched. A save with a photo should store it. A log entry should appear under the given key, mentioning the Pk_Aluno.